Opening the search explorer from the Office ribbons behaves differently in each add-in. Every ribbon asks for its own URL style and dialog behaviour when the built-in explorer is enabled, so users get a different search window depending on which Office app they start from. This ribbon also uses submit, search, browse and file-as controls that have no backing fields here, and its taxonomy settings call no longer matches how the settings are returned. The wanted outcome: the ribbon builds, and every ribbon opens the same search view with the same dialog behaviour.

Today, when EnableExplorer parses to true, this ribbon builds its URL with GetSearchURL(appID.DataID, SearchURLMode.INTERNAL_NOHEADER) and hands it to CTXConnection with DialogAction.OPENEXPLORERINSPECTOR. The other ribbons each make their own choice: mode1 with CreateDialogAsync, ClassifyPickerView with Open, Explorer with Custom. None of that is shared, which is why the search window differs from app to app. I want one URL mode and one dialog action, SearchURLMode.Open and DialogAction.SearchOpen, used at every call site. Tuning each ribbon separately would only let them drift apart again. The other arguments to CTXConnection stay as they are here: the empty list, false, true, null, true.

The taxonomy call passes its seven values by ref, but ExtractTaxonomySettings now returns them as out parameters, so each of those arguments becomes out. With out, whatever the locals held before the call no longer matters, because the method has to assign every one of them. I need to check that nothing here depends on a pre-set default surviving the call. The ribbon elsewhere probably reads SendAndFileMode and SecureAttachmentsMode, so I should confirm it only reads the values the method sets.

The class refers to ddlSubmit, ddlSearches, ddlHomeBrowse and ddlSubmitRead (galleries) and btnSendAndFileAsSingle, btnSearchSingle, btnHomeBrowse and btnFileAs (buttons), and the handlers, such as the ddlSubmit_Click and ddlSearches_Click handlers, probably rely on them. I am declaring them as internal fields next to grpSubmit and group1, the same way the existing controls are declared. Whether the designer's initialisation creates these controls and adds them to a group still needs a look. A declared field that is never created would be null at runtime.

A test should check that when EnableExplorer is true, the ribbon requests the Open URL for the application's DataID and passes SearchOpen to CTXConnection. When the setting is false or does not parse, the else path should still run. It should also confirm that the taxonomy values read after the call are the ones the method sets.